The autostart/room-switch test only checks the status label text ("Connected • Room: ROOM-B", then "Room: ROOM-A"). That label can say the right room even when the app is still joined to the old one. The test should prove that the app has left the fixture peer's room, and later that it has rejoined it.

Right now the test writes settings with a different room and a run entry. It waits for lblStatus to report ROOM-B, then switches back through the Settings dialog. After that it waits for IsConnected and a status containing ROOM-A. Nothing checks the relay side. A status string that updates while the socket stays in the old room would pass. So would a reconnect to ROOM-A that never actually joins the shared room.

The fixture's Peer stays in ROOM-A the whole time. Its OnPeersCountChanged event is the most direct signal I have. I'll store the count in a volatile int, PeerDevices, because the event probably fires off the test thread. In ROOM-B, I'll wait until PeerDevices is 1 so the app has really left. Then I'll push a unique clip from Peer and assert it never reaches the app's history. Proving a negative needs some wait, so I'll sleep a couple of seconds before the assertion. That means adding System.Threading. After switching back, the final wait also requires PeerDevices == 2, which proves the app rejoined the peer's room and didn't just update its label.